When a section property is wired into the profile-on-curve component, it does not come out as the oriented section. The profile is only passed on by ID. The component should orient the section itself, the way the sweep does, and give back the closed profile curve at the chosen parameter.

Today the component takes a StructObjGoo, keeps only its Value.ID, and hands that integer to FenraRix.orientProfileOnCurveDOC. Inside that method, structPropSec2 starts as null and is filled only from propCurve or propBrep. The ID never turns into a section there, so a section property probably yields no profile at all. I could look the ID up in the document, but the sweep already orients the section object directly. It is simpler and more consistent to pass the StructPropSec instead of the int and seed structPropSec2 with it. A curve or Brep profile still replaces the section. A StructObjGoo that is not a section becomes null under the "as" cast, which falls through the same way. The method's signature changes, so every other caller of orientProfileOnCurveDOC needs a look.

The test builds a 200 by 100 rectangle and turns it into a "Steel" section property. It places that section on the test beam at parameter 0 and checks for a single closed curve. That curve should have length 600, zero extent in X, 200 in Y and 100 in Z. This pins down both that the section is used and that it is oriented across the beam.